The incoming-message handling in ConnectedDevice, and the payload decoding it depends on, checks protocol opcodes against bare numbers: 1, 16 and 80 in one place, 0x40 and 0x50 in another. Nobody reading it can tell which message types are meant, and the same opcode appears as decimal in one file and hex in the other. I want these checks to say which message they mean, using the shared opcode definitions, without changing which frames are processed or dropped.

Right now the frame handler in ConnectedDevice calls MarkReportReceived for any opcode other than 1. It drops frames with opcode 16 that arrive without an open exchange. It routes frames on an open exchange to the exchange manager. The check-in path returns early unless the opcode is 80. A reader has to know the Matter opcode table to follow any of this. The boolean named `flag` also hides that it means "this exchange id is open". MessagePayload has the same problem with 0x40 and 0x50. I'll replace each literal with a cast from the OpCodes enum in Core.Connection.Protocol: StatusResponseMessage, AckNoData and IcdCheckIn. I'll also rename `flag` to `onOpenExchange`.

The risk is that an enum member's value differs from the literal it replaces. I still need to confirm that StatusResponseMessage is 1, AckNoData is 16 and IcdCheckIn is 80 (0x50), so that behaviour stays byte-for-byte the same. The enum also has a StatusResponse member that MessagePayload compares against where it used 0x40. It is easy to confuse with StatusResponseMessage, so I need to check I pick the member whose value matches each literal. A simple test should check those member values. Tests should also confirm that an ack-only frame on an unknown exchange is still dropped, and that an IcdCheckIn frame still reaches the check-in handler.